The Mercado Livre return endpoints accept any non-empty token. The image upload also takes whatever file path the caller passes, anywhere on the server. Both should change: these endpoints must answer Unauthorized when the login token is invalid or expired, and the upload must only send files inside the system folder.

Separately, replicating a publication to another company writes some attributes twice. The JSON-type ones, such as SALE_TERMS, end up duplicated in the copy.

The e-commerce tests need to use a real login and stop hiding the duplication. They should catch any regression in these behaviours.

Right now the e-commerce tests call api/RetornoMeli with token=t. That works only because the controller checks nothing beyond the token being non-empty. The image upload test writes its PNG and its text file with Path.GetTempFileName, so they land in the system temp directory, and the endpoint sends them without asking where they live. The replication test checks attributes with string_agg(DISTINCT ...) and leaves SALE_TERMS out. That quietly covers up the fact that the copy holds repeated rows.

On the controller side, CargaImagem and ReplicarPublicacao will check the token with clsBase.ValidateLoginToken and return Unauthorized when it fails. The stock update for variations will only enter its main branch when the token is both present and valid. Because of that, every test in this class needs a genuine token. I'll fetch it once in the constructor with api.Login() and keep it in a field, then build each URL from it. xUnit builds the class once per test, so each test logs in. That is a small cost for this suite. For CargaImagem and AtualizaEstoqueVariacao I'll first assert that the old token=t request now gets HttpStatusCode.Unauthorized. For the stock update I send the full parameters, so the request can only fail on the token. I still need to confirm that the branch taken when the token is invalid really returns Unauthorized in that method.

For the upload, the controller resolves the folder from the lormero.sistema.caminho.fisico setting and trims trailing separators. It then requires Path.GetFullPath(caminhoArquivo) to start with that folder plus a separator. The trailing separator stops a sibling folder whose name merely begins the same way from passing. So the test files have to move into the configured folder. I'll create /var/tmp/egestao/teste/sistema and write foto.png and texto.png there. That assumes the test configuration points this setting at the same directory, which I need to check. A separate temp file outside the folder covers the refusal. The test asserts that the body is exactly "O arquivo deve estar na pasta do sistema.". The rest of the test, a Created response for the PNG and the forwarded refusal for the text file, stays as it is. The file names are fixed, so reruns simply overwrite them.

The duplication comes from the loop over dtPublicacaoEcommerceVar in ReplicarPublicacao. That loop runs over every row, including the JSON attributes (type 4), and those same attributes are written again further down. Limiting the loop to Rows.Count minus dt_Json.Rows.Count is the smallest fix that keeps the later JSON handling in charge. It does depend on the JSON rows coming last in that table, so I need to check the query's ordering. Filtering by type inside the loop would be sturdier if the ordering turns out to be unreliable.

To pin the duplication, the assertion drops DISTINCT and the SALE_TERMS exclusion and uses string_agg ordered by nr_atributo. It must produce exactly BRAND,MODEL,NET_WEIGHT,SALE_TERMS. Any repeated attribute now changes the string and fails the test. The checks that PERMALINK is not copied and that the variation still points at NET_WEIGHT stay unchanged.

Other tests move along with this. The company stock test also switches to a real token and asserts Unauthorized for token=x, because AtualizaEstoqueFilialeCommerce gains the same validation. The same round of work tightens the notification resource format and the label download helper. Those are not exercised here. ReplicarPublicacao also rejects a bad token, but this test doesn't assert that yet, and one more line for it would be cheap.